Two behaviours of the sliding mesh code need checking and locking in. A mesh whose nodes are all free should come back unchanged after a round trip through JSON. The line search should still find a minimum that lies just inside the lower or upper bound. Without tests, either one can break silently, and the smoother then gets bad meshes or bad steps.

For the round trip, I build a 3 by 3 Cartesian block from (0,0) to (20,20) with DynamicMesh and wrap it in a SlidingMesh. I serialise SimpleRepr with System.Text.Json and read it back as a Dictionary of JsonElement into an empty SlidingMesh through UpdateFromJson. The risk is with free nodes. Their NodePointOnConstraint entries have to be written and read back as null, not turned into a default that looks like a real constraint. If that goes wrong, the smoother would probably pin nodes that should move. The test should check three things: the node count matches, every node's constraint IsNull, and the CellSimpleArea values add up to 400 to nine decimals, which shows the geometry and cells were rebuilt. If the reader turns out to mishandle the null case, I need to look at UpdateFromJson itself.

For the line search, I use UnivariateMinimizer on |x − min| with a start of 0.5 and bounds 0 and 1. I place the minimum at 0.0006 and at 0.9994 so that both ends are covered. Walking out from the start, the bracket probably ends on a bound, and the golden-section stage then has to find the lower value just inside it. The test should check that Minimize returns true, that fOpt lies between 0 and 1e-4, and that the x it returns gives exactly fOpt. That last check catches a search that reports the interior value together with the bound's position.